In the weather-parsing code, the two image file names split from the input are held in locals named `text1` and `text2`. The names say nothing about which is the starting weather and which is the ending one. Rename them so the from/to roles are clear, with no change in behavior.

The method splits its input into three parts and returns early unless there are exactly three. The first part is the image for the starting weather, the second is the image for the ending weather, and the third becomes `Description`. Each image is loaded from images\weather under `Application.StartupPath`, and only if the file exists. `ImageTo` stays null when both names are equal, so a single image is shown. The comment above that check already talks about start and end weather, but the locals `text1` and `text2` don't reflect it. That makes the comparison and the two path builds harder to read.

I'm renaming them to `fromFile` and `toFile`, to match `ImageFrom` and `ImageTo`. I'm not adding a helper for the repeated path-and-load logic, because that would go beyond a rename. The locals exist only inside this method, so nothing else needs to change. Behavior should be identical. Existing tests, if any, should still cover: same names leave `ImageTo` null, different names load both images, and a missing file leaves that image null.